Loading a cloud-saved game restores money, permanent lives, bombs, coinflip luck and per-stage data, but not the discovered balls and spots. Those remain whatever is on the device. Loading should bring back the saved balls and spots too, even when either list is empty, so the restored progress matches the save.

ReadAllData splits the saved "DATA" string on '|' with RemoveEmptyEntries. It then reads money, permanent lives, bombs and luck from ss[0] to ss[3], and lives and bombs lists from ss[4] and ss[5]. The save string probably already carries the discovered balls and spots after those fields, since the test expects "|5,|0.3.1," in the saved output. The loader never writes them back to BALLS_DISCOVERED and SPOTS_DISCOVERED.

Setting those two prefs from ss[6] and ss[7] is simple. The catch is the RemoveEmptyEntries option. If the balls field is empty, spots would slide down into ss[6] and the indices would go wrong. So I keep empty entries and split plainly. I still need to check that the earlier fields never hold empty segments the old split was quietly dropping.

The test should discover a ball after saving, then load. It should assert that BALLS_DISCOVERED goes back to "5," and SPOTS_DISCOVERED stays "0.3.1,". It also needs the money total adjusted for the ball purchase.